The project does not build. The lazy getters for the shared state holders, such as the hover tick time, hover control, mouse tooltip point, ignore-next-hover flag and the autosave timer flag, read and assign backing storage that is never declared. We need the build to succeed and each holder to be created once on first read and reused after that.

Each private static property like ___Forms_Hover_atTicks, ___Forms_Hover_Control, ___MouseTT_atPt, ___Forms_MouseHover_IgnoreNextHoverToolTip and ___didSomething_inTimer is a lazy accessor. Its getter probably checks a matching this___ field for null, creates a new get_set<T> if needed, and returns it. The doc comment says the same: each holder is created lazily on first read, so public getters never see null. Those this___ fields do not exist, so every reference fails to compile. Other files in the same namespace use the same pattern, some qualified as APP.this___..., and are missing the same fields.

The least invasive fix is to declare one static field per accessor, next to it, with exactly the name the getter uses and the same generic type (long, object, MyPoint, bool). I will not replace the lazy getters with eagerly initialized fields, because some holders are built with constructor flags, for example false or kDontDebugThis, that the getters already pass. The lazy creation also keeps the never-null guarantee. The same declarations are needed for every accessor in the other files. A test should confirm the build succeeds, that the first read returns a non-null holder, and that later reads return the same instance.